The push-notification handler's flag for "this app already has a task on screen" is named isFinishedOrIsDestroyTask, which says the opposite of what it means. The loop variable is also plural for a single task. Readers can easily misread whether the main activity gets launched. The names should match what the code checks, and the behaviour should stay the same.

Today the handler gets the AppTasks from the ActivityManager and walks them. For each task it compares TaskInfo.TopActivity's package with the app's package, and it swallows IllegalArgumentException for tasks that go away while the list is read. On a match it sets isFinishedOrIsDestroyTask to true. Only when that flag is still false does it start MainActivity with NewTask. So the flag really means "a task of ours is running", and the name suggests the reverse. A reader could easily "fix" the negated check and break the launch path.

I'll rename the flag to isAppTaskRunning and the loop variable from tasks to task. This leaves the condition, the try/catch and the launch exactly as they are. Inverting the flag instead would also fix the reading, but it would change the logic for no gain. This is a pure rename, part of a wider pass over unclear local names, so behaviour should not move. A test, if any, should show that MainActivity is started only when no task's top activity belongs to the app.